In AttackProjectile, the relay that copies SignalObj into LockOn before Relay_SendSignal_148 casts the signal object to System.Object. The SetGameObject node's value needs a GameObject, so the assignment does not fit. The lock-on target received through the signal should reach LockOnRoot correctly.

Right now the relay assigns local_SignalObj_UnityEngine_GameObject to logic_uScriptAct_SetGameObject_Value_142 with a (System.Object) cast. It then calls In on the SetGameObject node and copies the node's TargetGameObject output into local_LockOn_UnityEngine_GameObject. The source is already a GameObject, and the value field is probably declared as a GameObject. The Object cast widens the type only for the assignment to narrow it again, and that assignment will not compile implicitly. That is the cause. The fix is to cast to UnityEngine.GameObject, the source's own type, instead of going through Object or changing the field's declared type. The comment above the assignment explains why the ordering matters: LockOn must be set before Relay_SendSignal_148 hands it back to LockOnRoot.

A null SignalObj still passes through as null, and the cast does not change that. Other files in this change fix similar cast and signature mismatches, but those are separate. A check should confirm that the file compiles and that LockOn equals SignalObj after the relay runs.